After a new file loads, playback always begins at normal speed, even when the slow or slower speed option is still selected. The speed buttons then disagree with what actually plays. Loading a file should keep and use the speed the user has picked.

Right now setDisplay opens the three WaveFileReaders, normalTrack, slowTrack and slowerTrack, and always sets track to normalTrack. The radio buttons are not reset, so if slowRadioButton or slowerRadioButton was checked before the load, the UI shows one speed while another plays. The fix is to choose track from whichever button is checked, with normalTrack as the fallback. Probably the speed-change handler already maps buttons to readers, but it likely does more than set track, so I'll repeat the two checks inline here rather than call it.

One detail matters. DisplayPanel is built with track.WaveFormat, and its positions and scroll mapping are probably based on the normal-speed data in channels. Once track can be a slowed reader, its format could differ, so I'll pass normalTrack.WaveFormat instead. I also need to check how position is converted to and from the display when track isn't normalTrack. A test should load a file with each speed selected and confirm that the matching reader plays from position 0 and that the display stays the same.